When mail with an attachment goes to devotees, the "latest document" lookup reads the volunteer mail documents instead of the devotees' own. The next document number and the document a sent mail points to are therefore wrong. Devotee mail should be numbered and linked from its own documents.

In the devotees mail controller, both the all-devotees path and the individual-devotee path fetch the newest document by taking the highest `Id`. They do this to derive `documentscount` before they store the new attachment. Both lookups query `db.VolunteerMailDocuments`. So the count starts from the volunteer mail's history, and the document linked to the mail record can belong to the wrong table. The fix is to point both lookups at `db.DevoteesMailDocuments`, the devotee-side set. I keep the rest of the flow as it is, including the null check that tests the same condition twice. When no devotee documents exist yet, the existing null branch still handles it.

I'll grep for any other `VolunteerMailDocuments` use in this controller. A test should send to all devotees with an attachment and check three things. Each address receives the mail. The attachment is named. The `MailDocumentID` stored on the `DevoteesMail` row equals `MAX(Id)` in `DevoteesMailDocument`.